The render helpers that apply and collect default settings per shape kind, and the text auto-size checks, still test shape types through the old graphics-type names. Shapes now report their kind through a different shape type enumeration, where the jagged rectangle is called JaggedRect. Until these helpers follow, they do not line up with what shapes return. As a result, linear dimensions, leader lines and jagged rectangles may not get their special default settings applied or collected, and text shapes may not auto-size. These helpers need to recognise each shape kind again.

Today the helper that pushes default settings onto a shape switches on shape.Type and matches GraphicsType.LinearDimension, GraphicsType.LeaderLine and GraphicsType.JaggedRectangle, casting the shape and the matching default settings object for each. The mirror helper that collects settings back from a shape uses the same three cases. Both CheckSimpleShapeAutoSizeForText overloads return early unless shape.Type equals GraphicsType.Text. Shapes probably now expose their kind through ShapeType, so every one of these comparisons is against the wrong enum.

The fix is to compare against ShapeType directly: LinearDimension, LeaderLine and Text keep their names, and JaggedRectangle becomes ShapeType.JaggedRect. I could convert between the two enums or cast through an integer, but that would tie correctness to the two enums keeping matching numbering, which the changed JaggedRect name already suggests they do not. Matching on the enum the property now returns keeps the switch honest. The bodies of each case, the default branch and the null and non-text early return in the auto-size checks stay as they are. The casts inside the cases still assume concrete settings types, so a settings object of another type still throws InvalidCastException, as the existing comment says.

In the neighbouring settings helper, the bucket calls GetDataSettings and SetDataSettings now take an int. ShapeSettingsType values there are cast to int, and that has to land together with this, or the render code will not build. Other places in the project that switch on shape.Type probably need the same rename, and that still needs a look. A test should check three things. Applying defaults to a linear dimension, a leader line and a jagged rectangle reaches its specific update. Collecting from each fills the matching default settings object. The auto-size checks resize a text shape and leave null or non-text shapes alone.